On the top player ranking page, the second divider row lands one place too early: it shows up before the 50th player instead of before the 51st. It should sit between the 50th and 51st rows, matching the related ranking pages, so the top-50 block reads correctly.

Right now the second check tests players.Count > 50, looks at players[50], and inserts the rank -1 divider at index 50. It also appends one at the end. But this check runs after the divider has already gone in at index 10. Every player from the 11th on is therefore shifted down one slot. Index 50 now holds the 50th player, not the 51st, so the divider lands before the 50th. The fix is to apply that shift here as well. The check becomes Count > 51, it looks at players[51], and it inserts at 51. I prefer this over reordering the two inserts, because keeping the existing order lets the guard against an existing divider still work the same way.

The same off-by-one exists in Ranking_LastTopPlayer and in GetTeams on Ranking_TopTeamPage. I need to correct both, plus the team doc comment, which should state index 51 for 60 teams. A test with 60 entries should pin down three things. The dividers end up at indices 10 and 51. The 50th player sits directly before the second divider. Calling the method again on the already split list adds no extra divider. A list too short to reach index 51 should get no second divider.